When special error reporting for remote files is enabled and a message becomes a task item, its text goes to the output pane without a line break, so later messages run together on one line. Separately, asking for a property page whose type is not registered throws instead of returning nothing. Both should behave cleanly.

In the message-writing path, when SpecialErrorReportingForRemoteFiles is on and project.AddErrorTask succeeds, the code writes only message.text to the pane. The other branch, which builds output from message.info.Location, probably ends its text with a line break itself, though I should check that. Because the task-item branch writes no terminator, consecutive messages get glued together. I append "\r\n" in that branch rather than changing message.text. That way task items and anything else that reads the text keep it unchanged, and only the pane output gains the terminator.

In the page lookup, currentPages.FirstOrDefault(p => p.PageType == type) returns null when no entry matches, and reading .Page from it then throws a NullReferenceException. The method already returns null when pages is null, so a null-conditional access fits that contract and returns null for an unknown type too. Tests should cover two things. Two remote-file messages must appear on separate pane lines. A lookup with an unregistered type must return null without throwing.